The test comments in the lizard tests start with short codes like "J6:", "J7:", "J8:" and "J17:". The same kind of prefix appears on comments in the ripple, settings, creature and score tests. These codes point to nothing a reader can look up in the project. They make it look as if there is an outside list the tests track, and anyone reading a test has to wonder what the code means. Each comment should read as a plain sentence that says what the test pins down. The wording and the tests should otherwise stay the same.

Today each test in the lizard file carries a one-line or two-line comment above its Fact attribute. Each comment opens with a label such as "J6:" before the sentence that explains the expectation. Examples are the tamed basilisk resetting its friend's mushroom counter, the blizzard beam damage by friend status, and the indigo bite adding scaled mud. The sentence after the label is already a good description. The label adds nothing the test name or the sentence does not say.

These labels are a leftover numbering scheme. Nothing in the test code refers to them, so the numbers are noise for anyone reading the file. They also repeat across tests: several comments share "J7:" or "J17:", so they do not even identify a single test. Sibling test files for ripples, settings, creatures and scores carry the same kind of prefix, so the cleanup belongs in all of them together. Otherwise the convention stays half in place.

The simplest fix is to drop the prefix and capitalize the first word that follows, so each comment still reads as a sentence. I could renumber the labels or move them into the test names, but either choice keeps a scheme nobody can look up. The names like TamedBlizzardWindSkipsFriend are already descriptive. Rewording the comments beyond removing the label would risk changing what they claim, so I keep every remaining word as is.

Some comments run onto a second line, as in the ProtectiveBlizzards case about hunting the grabber and hurrying the beam. Only the first line carries the prefix, and the continuation line is left alone. I should check that no comment starts with an identifier whose case matters after the label comes off. "ProtectiveBlizzards" is already capitalized. "Off", "With", "Who" and "A" just take a capital letter. In the ripple file, "NoMoreRipple..." and "HiddenRipples" keep their casing, and "RippleSpawnrate" appears mid-sentence so it is untouched.

No behavior changes, so no new test is needed. The existing tests should compile and pass exactly as before, since only comment text changes. A quick search for the "// J" followed by a digit pattern across the test project should confirm that no labels remain in any of the test files.